The scenario tests walk the same journeys in several places. Switching to the classic theme and back through the pause menu, leaving a level through Pause.Home or Pause.quit, and checking the letters on the classic "Game" board all show up in more than one test class. As a result, one behaviour change breaks several unrelated tests, and some test names promise more than the test should own. I want each journey covered in exactly one place. Tests should be named for what they actually check, so that a failure points straight at the feature that broke.

The settings tests currently do more than their names suggest. The language test confirms French, then also checks translated texts, localized sprite names (including a lookup of "zhutiqiehuan-1-0" that must throw), the start-screen tree image and the first chapter name. SwitchThemeInPlaceThenToTheOldSceneAndBack first switches the theme in place on Start2. It then selects theme 0 to reach "Game", goes back through Pause.Themebtn to theme 1, and asserts "Game2" and sprs[1]. The pause test toggles sound and shares the board, then also goes Home to "Start", plays again and quits to "Guan".

The trip from the old scene back to the themed one belongs with the start-screen flow that already enters "Game" through ThemesQiehuan. I am moving it there. That flow will also check the Keybtn and Valuebtn texts after a swipe, use Pause.Themebtn to reach "Game2" with Themetype 1, and replace its two-theme loop with a single DoneTheme_guan selection of theme 0 that asserts Themetype 0 before Pause.quit. Pause.Home to "Start" is already in that flow, and so is Pause.quit to the map. So the settings test only needs to cover the in-place switch, and the pause test only sound and sharing. Their names become SwitchThemeInPlace and PauseInALevelTogglesSoundAndSharesTheBoard.

I considered keeping the settings versions and removing the start-screen ones instead. The start-screen test, however, is the one built around moving between scenes, so the scene checks fit better there. Setting-focused tests should stay short. I am also dropping the board-text check from the play tests, which forced set_Theme and LoadScene by hand, because the start-screen flow now reaches "Game" the way a player does. The pack-page test no longer needs the pause-quit detour and can simply load "Guan". Alongside this I am trimming a few other overlaps: the word-definition video test, the video-offer tap in the level button test, the second purchase after the approval check, and two Facebook assertions. The launch count moves into the first start test.

The riskiest cut is the French material: the translated text, the localized sprites and the chapter name. I have not confirmed they are covered anywhere else, and I need to check that before I remove them. If they are not covered, the language test keeps only the setting values: language and languageNow equal to 2, French surviving a picker close, and the French level title and hint. That narrows coverage, so I accept it deliberately rather than by accident.

What must stay pinned: the in-place switch leaves no popups, stays on Start2 and shows sprs[2]. Selecting theme 0 through DoneTheme_guan lands on "Game" with Themetype 0. Pause.Themebtn from there with theme 1 lands on "Game2" with Themetype 1. The classic board shows letters as texts. Every settings test still ends with an empty error list.